Callers that hold an invariant MS filter string have no simple way to get the product mass ranges in its brackets, such as "[100.00-500.00]", where a single mass means a range of zero width. Mass range texts for reporting and mass detection need them.

The filter utilities already classify an invariant filter string, for example telling FTMS, ITMS and SECTOR apart from triple-quad markers. They do not expose the bracketed product mass ranges. Parsing the brackets by hand with string splitting would repeat what BrimerelFisher.CommonCore.Data.Business.ScanDefinition.FromString already does, and its Ranges collection carries each Low and High. So I want a Try-style extension method on the filter string. It projects each range into an IMsMassRange built with MsMassRange, and it returns whether any ranges exist. The new MassRangeHelper, which formats IMsMassRange lists into localized text, can then take this result directly.

For edge cases, I expect FromString to return null on a filter it cannot parse. In that case the out value should be an empty list, not null, so callers can enumerate it safely. A single mass should come back with Low equal to High, though that depends on how ScanDefinition fills the range, so I still need to check it. Tests should cover a filter with several bracketed ranges, a filter with one single mass, a filter with no brackets that returns false, and an unparsable string.